The step that builds candidate collections for objects, transfer nodes, transporters and node links resolves each list entry through calls whose names are unclear or misleading. The path-node lookup, for example, reads like a distance computation. I want each lookup to go through the properly named member that matches its intent, with unchanged behaviour. Then the collection logic is readable and ties to a clear API.

Right now, for each entry in an object list or transporter list, the step calls a member named A with the token, the list's scope and a null ElementRunSpace to get an ObjectRunSpace. For node lists it calls a two-argument A to get a TransferNode. For link collections it gets the path node by calling node.ComputeForwardDistance on the current facility run space. The single-letter name says nothing about what it resolves. The result of ComputeForwardDistance is also used as a path node, not a distance, so that name misleads. I plan to use GetReferenceRunSpaceProperty for the object and transporter lookups and Invoke for the node lookup. For the link case I plan GetShortestPathNode, which names what the code already expects back.

GetReferenceRunSpaceProperty takes an extra argument, and I pass -1 there. That is probably the "no specific index" value that the old overload supplied on its own. I still need to check that, so the resolved objects do not change. The handling after each call stays as it is: the null checks, the IsAgentPopulationStaticParent branch, and the comment that a missing path node leaves the link collection empty but resolved. A test should show that object, transporter and node lists yield the same candidates as before. It should also show that inbound link collections come from the shortest path node, and that a node with no path node gives an empty collection.